The DCT Ethernet firmware upgrader can crash or fail silently when the network misbehaves. A ping that errors out, or a dropped connection during a TCP write, can throw an unhandled exception. Some failures are also reported as ordinary received data. These failures should be caught and reported to subscribers as errors, so that the upgrader stays up.

In ping_PingCompleted I read e.Reply.Status directly. When the async ping fails, for example on a bad host or a socket error, e.Error is set and e.Reply is probably null. That makes the handler throw a NullReferenceException on the callback thread. I'll check e.Error == null and e.Reply != null before treating the ping as a success. Any failure then falls through to the else branch instead of crashing. WriteCompleted calls tcpStream.EndWrite with no guard, and EndWrite rethrows IOException or ObjectDisposedException when the link drops. I'll wrap that call and report the exception message.

For the reporting, the existing catch sends ex.Message through RaiseTcpMessage. I'd rather give errors a dedicated path, RaiseTcpErrorMessage. For now it raises TcpReceivedMessage with a MessageReceivedEventArgs carrying the text, but failures get their own call site that can diverge later. Tests should cover a ping completing with Error set and a null Reply, and EndWrite throwing on a closed stream. Both should raise the event and not crash.